The product search filters by three software-permission options (untested service release, beta, development), each set to IS_TRUE, IS_FALSE or BOTH. Today, whenever no option is IS_TRUE, the permission filter is silently dropped. For example, asking for IS_FALSE/BOTH/BOTH returns products in every permission state, not only those without untested service release permission. Users get lists that ignore what they asked for. The filter should only be skipped when every option is BOTH. Any IS_FALSE choice must actually restrict the results, in both the restricted and the unrestricted product queries.

Both query builders produce a WHERE fragment with a group of three range checks, one per permission field from GetSoftwarePermissionFieldSqlSentence, then OR a constant clause. AND binds tighter than OR, so the three ranges form one group and the constant clause can override it. Right now that constant clause compares the three "To" values to 0. The existing comment says that when no option is IS_TRUE, all three "To" values are 0. So IS_FALSE and BOTH both leave To at 0, and any mix of those two makes the constant clause true and switches off the ranges entirely.

That is the bug. The bypass exists so that an all-BOTH request isn't narrowed by the range checks. But the test it uses can't tell IS_FALSE from BOTH, because it only looks at the upper bound. Since IS_FALSE and BOTH share an upper bound of 0, the condition needs the lower bound too.

I want the constant clause to hold exactly when every option is BOTH. The ranges are set up earlier in the method. Going by the comment, BOTH should be the only state where the range spans two values with From strictly below To. IS_TRUE and IS_FALSE should each pin a single value, with From equal to To. True is probably stored as a negative value, Access style, which the DISTINCTROW syntax suggests. So "From < To" for all three fields expresses "all BOTH" without adding a flag or changing the range setup. That is better than adding another variable or restructuring the WHERE clause with explicit parentheses. Changing the precedence would alter how the all-BOTH case behaves. Possibly that case exists to keep rows whose permission fields fail the numeric range, such as nulls, though that still needs a look. I still need to check the setup region to confirm the From/To values match this reading. If any state set From below To other than BOTH, the new condition would be wrong.

For the edge cases: all IS_TRUE gives equal bounds, so no bypass, which matches current behaviour. Any single IS_FALSE among BOTHs now leaves the ranges active, so the filter applies. All BOTH still takes the bypass as before. A mix with at least one IS_TRUE was never bypassed and still isn't. The values come from ints, so splicing them into the SQL needs no escaping, as with the existing pieces.

Two query builders carry identical logic: one for PRO_RESTRICTED <> 0 and one for PRO_RESTRICTED = 0. Both constant clauses need the same fix, or the two product lists will disagree. Both comments also need updating. The first one currently walks through the IS_FALSE/BOTH/BOTH example as if returning everything were intended. The second one repeats the "no option is IS_TRUE" wording. Both should say the bypass only applies when every option is BOTH.

Tests should cover IS_FALSE/BOTH/BOTH and check that only products without untested service release permission come back. They should cover all IS_FALSE and check that only fully unpermitted products come back. They should cover all BOTH and check that every permission state still comes back, including any rows the range checks alone would reject. They should also cover one IS_TRUE combination to confirm it behaves as before. Each case should run against both the restricted and the unrestricted query.